The serial polling and configuration code is hard to read because it is full of conversions that do nothing: Convert.ToInt32 wrapped around single buffer bytes, Convert.ToString around a helper that already yields a string, an explicit ushort cast in the CRC loop, and a temporary local in the XML loader that exists only to be returned. I want these removed so the Modbus byte handling reads plainly and is easier to review. Every frame, register value, CRC, debug string and loaded document must stay exactly as it is today.

The read loops all decode register words the same way. The high byte at ReadBuffer[3 + i * 2] is multiplied by 256, the low byte at ReadBuffer[4 + i * 2] is added, and the sum is cast to short. This happens for PointDataWrite, PointListConfig and both blocks of PointDataRead. The low byte goes through Convert.ToInt32 and the high byte does not. ReadBuffer is filled by SerialPort.Read, so it is presumably a byte array, and C# already widens a byte to int before it does the arithmetic. The call adds nothing. The uneven treatment of the two bytes also makes a reader wonder whether the low byte needs something the high byte doesn't. It doesn't.

The debug strings Test1 and Test2 are built as Convert.ToString(ByteArrayToString(...)). Since the result goes into a string, ByteArrayToString probably returns string already, and the compiler will confirm that once the wrapper is gone. Convert.ToString of a string gives back the same reference, including null, so dropping the wrapper changes nothing. In ModRTU_CRC, crc ^= (ushort)buf[pos] has the same issue. A byte converts implicitly to ushort, and the compound assignment narrows the int result back to crc's type either way, so the cast has no effect. LoadXmlFile declares a local `loaded`, assigns it inside the using block and returns it afterwards. Returning XDocument.Load(reader) directly from inside the using is equivalent. The document is fully loaded before the return, and the reader is still disposed on the way out. The XmlReaderSettings with DtdProcessing prohibited and a null XmlResolver stay exactly as they are.

There is a more ambitious option: pull the repeated decode loop into a shared helper, or merge the near-identical write/sleep/read blocks. I'm not doing that here. Those blocks differ in their catch handling, and some catches are empty while others are not. Folding them together would turn a behaviour-neutral tidy-up into a real restructuring of the serial protocol flow. For now I only want to remove noise, so that each edit can be checked by eye as a no-op.

The edge cases to reason through are the sign and overflow ones. A high byte of 0xFF with a low byte of 0xFF sums to 65535 as an int, and the cast to short gives -1. That is true with or without Convert.ToInt32, because the intermediate type is int in both forms. Any high byte of 0x80 or more still wraps to a negative short, as it does today. For the CRC, the bit loop after the XOR is untouched, so the polynomial steps and the final value are the same.

The same kind of tidy-up goes into the neighbouring files. WriteValue drops its copy of inputvalue and splits the parameter directly into WriteBuffer[7] and [8]. The form helpers lose their split declarations and temporaries, such as in GetInt16FromFloat, UpdateData2Buffer, GetTimeValue and the status-box trimming, and the (object) cast when adding COM port names. None of these should change results. I still need to look at anywhere else in the project that builds these frames, in case the same redundant pattern appears there.

Tests should fix the behaviour before and after. Decoding a known response buffer should give the same PointDataRead and PointListConfig values, including a word with the high bit set that must come out negative. ModRTU_CRC over a fixed frame should match its current output, low byte and high byte. ByteArrayToString output assigned to Test1 and Test2 should be unchanged. LoadXmlFile should still load a normal file and still refuse a file that declares a DTD.